The Scheduler class in Abot.Core has messy region markers. The field declarations are cut into many back-to-back "#region Fields" blocks, each closed and then reopened right away. A "Properties" region holds only private fields. The methods are split by an end/begin "Methods" pair in the middle. Further down, one "#endregion" label no longer matches the region it closes. In the editor this makes the file hard to fold and read. I want one region around all the fields and one region around the constructors and methods, with every end label matching its start. No behaviour should change.

Right now the fields near the top of Scheduler sit in several "#region Fields" blocks, one after another. The first holds _bPhoneExtractorOnly. Later blocks hold the SQLite connection and query text, the _processedPagesIds queue, _scheduledOrCrawled and _currentDomainsConnected, _PageUrlMustHaveList and maxPagesInQ, and then the pending-links member and _DBLock. Each block closes and a new one opens with the same name. After those comes a "Properties" region, but it holds only private fields: maxConnectionsPerDomain and a list of strings that includes "mail.ru". That name is misleading. The constructor opens a "Constructors" region, and somewhere around the resume logic an "#endregion Methods / #region Methods" pair splits the methods for no clear reason. Further on, an "#endregion ICrawledUrlRepository members" label closes a region that, judging by what is inside, is really the methods section.

The fix is only about directive layout. I'll drop the extra end/start pairs so that everything from the first field down to the domain list sits in one Fields region, closed just before the constructor. The constructor region becomes "Constructors and methods" and absorbs the methods on both sides of the pointless split, so its closing label changes to match. The last mismatched label gets renamed to "Methods". I'll rename labels rather than shift members around, because moving code would clutter history and add risk for no functional gain. Each #region still needs exactly one matching #endregion. If I remove one side of a pair and not the other, the compiler reports an error, so I'll keep each edit to whole pairs or to label text only.

Directives have no effect at runtime, so there is nothing to unit-test. The proof is that the project still builds cleanly, and that the regions fold as expected in the IDE with every start and end label matching. It would be worth checking whether the region that now closes as "Methods" is opened with a matching name, since that opening line isn't part of this cleanup.